The scene that the test harness builds cannot yet carry a campaign room from start to finish. Tapping a control by object name does not reach the right component when several managers share one object. The player's lock-on loses gang members as soon as it targets them. Some room nodes lead nowhere, so members can stall or throw. The goal is a built scene where tests can pick a campaign room, play it, switch lookouts, shoot the criminal to win, or wait and watch the crime lose the room, with no exceptions.

Today `Scene` puts most managers on one shared "Managers" object: `Database`, `GameManager`, `SpawnManager`, `LevelManager`, `WaveManager`, `WeaponDealer`, `CustomizeMenu` and others. Some of the rest sit under short names such as "UI", "Menu", "Sound", "Unibill" and "FreeGold". The player's `CharacterSwitch` and `WeaponFunctions` are components on the player object itself. `BuyIAP` sits on the ConsumablesMenu screen. The harness reaches controls by object name: it takes the named object and calls the first component that has the method. That means a test line like "CharacterSwitch.SwitchCharacter 1" only resolves if an object carries that exact name. On a shared object, the first component with a matching method may also not be the one I want. So I give each manager its own object named after its type. I move `CharacterSwitch`, `WeaponFunctions` and `BuyIAP` onto children named after their types. The player object keeps `Player`, so "Player.FireWeapon" still lands there. The renames could break any existing test that taps "Menu", "UI" or the other old names, so those still need a look.

The lock-on problem comes from layers. The player gets `LockOnLayers = ~0`, so the ray can hit everything. The lock-on logic drops its target when the ray hits the Default layer. Every member body is built on Default, so the ray against the target's own collider counts as a block. One option is to narrow the mask, but then walls on Default would stop blocking, and I want them to keep doing that. So I put the bodies on a layer of their own, 9, named by a constant with a short doc comment. I set it on the `GangMember` prefab root and on the root of each built character. The children matter too, because `Fill` and `Add` create parts such as `lodCheck` and the hit collider as child objects. My loop covers only direct children. Anything nested deeper would stay on Default, so I should keep the builders flat or widen the loop later.

The room builder leaves the criminal and talker nodes without any `NodeConnections`. Probably the movement or filler logic picks a connection when a member leaves its node, and an empty list makes it stall or throw. I add a "HideoutNode" behind the room, at the centre plus 12 on z. I connect the criminal and the talker to it. The campaign tests check that `Engine.Exceptions` stays empty and that the walker actually moves, so members must have somewhere to go.

`Fill` decides which fields to wire from the field's metadata. It currently skips a field when `field.IsNotSerialized` is true. Unity decides by the `NonSerialized` attribute, so I check `IsDefined(typeof(NonSerializedAttribute))` directly. That keeps the choice the same as the engine's whatever runtime the harness uses. I should confirm that no field marked this way was being wired before and relied on.

The harness side also changes: `Session` can set a public field by name for held controls. `LevelSelectionMenu` now sets `SelectedButton` from its argument, so "Campaign1.ButtonClick" chooses the right room.

The tests should pin down that choosing room 2 shows its name, number and reward, and that playing room 1 spawns five NPCs and the walker moves. They should check that one shot at the criminal wins, with gold, experience and unlock saved. Waiting should show the kill cam on the crime and then the defeat screen. Switching lookouts should change view points and wrap around.